When a control is bound through this form's binding setup, the control gets written with the data source's value the moment the binding is added. This happens even though the binding is supposed to move values only through explicit ReadValue and WriteValue calls. The control should keep its current value until a read is requested.

Right now I call ctrl.DataBindings.Add with the property name, Me, dataMember, False and DataSourceUpdateMode.Never, and only after that set ControlUpdateMode to Never on the Binding it returns. The trouble is that adding a binding to the collection probably pushes the data source value into the control right away, because the default ControlUpdateMode is still in effect at that point. Setting Never afterwards comes too late for that first transfer, so the control's value is overwritten before any explicit ReadValue.

My fix is to build the Binding myself with New Binding and the same arguments, set ControlUpdateMode to Never in a With initializer, and only then pass it to ctrl.DataBindings.Add. The rest of the path stays the same: SysBinding is still assigned, and ctrl.Visible is still set to False when iniV is true. A test should give a control a value that differs from the source, bind it, and check that the control's value is unchanged until ReadValue is called.